The Camera_Control_Client namespace still holds three small holder classes at the end of this file, USBDeviceInfo, VirtualInputDevice and AUIPBTMRelation. They look like leftovers from earlier work. I'd like them gone if nothing depends on them, so the file stays focused on what the client actually uses.

At the bottom of this file, after the class that sets Value, there are three plain data classes. USBDeviceInfo wraps a device ID string. VirtualInputDevice pairs a name, a joystick GUID and a campad device ID. AUIPBTMRelation links a BoxTerminalMulti to an AUIP string. Each has only a constructor and properties, with no behaviour. I believe they are no longer used, and keeping them around suggests features that don't exist. The only code that touches them here is their own constructors, so I'm deleting all three outright rather than marking them obsolete or moving them to another file.

Before deleting, I need to search the whole project for these three class names. Places to check include forms, device enumeration code and any serialization or reflection use. If a reference turns up, that class stays. BoxTerminalMulti itself is left alone. The check afterwards is simply that the solution builds cleanly and that device and terminal handling behave as before.